When a tool such as esptool or the NVS partition generator cannot be started (for example, the exe is missing), the operation still finishes with "OPERATION COMPLETED". This happens because the success left over from an earlier run is never replaced. A step that fails this way should end the run as an error, so that users are not told the device was programmed, erased or read when nothing ran.

The completion handler only treats a run as failed when e.Error is set. A step that fails does not throw, though. It ends DoWork normally and leaves a non-zero deviceInfo.val_exit_code behind. The -99 sentinel exists for exactly this case, but only read MAC, certificate generation and the merge step reset it. The other steps pick up an exit code only when their tool's Exited callback fires. If the process never starts, that callback never fires, and whatever value was there before stays. At program start that is probably a success. I'll make the handler also fail on a non-zero val_exit_code, and have each step reset the code to the sentinel when it begins, rather than only setting it on exit. The comment on the sentinel has to say this, and the other step classes need that reset.

The test points esptool_exe_path and nvs_gen_exe_path at files that don't exist. It runs erase, custom-binary programming, certificate-only programming, both reads (answering the file dialog) and certificate generation. For each, it asserts that the log holds the error marker and not "OPERATION COMPLETED". The existing flash-overflow test should also assert the aborted banner and no completion message.